Where the script spawns the marker object under itself (the three stage-unlock branches for Chireiden, Moriya and Hakugyokurou), each line casts the result of Instantiate to GameObject twice: a direct cast and then an "as GameObject" on the same value. It is redundant, clutters an already dense one-liner, and may draw a redundant-cast warning. Clean up these three spots so each casts the instantiated marker to GameObject only once. Behaviour must stay exactly the same: the marker is created at the object's position and rotation and parented to it.

In each of the three branches, when the required scenario is in GameDataScript.shinarioEndList and the matching GameSystemScript check (ChireidenEnable, MoriyaEnable, HakugyokurouEnable) passes, the code turns on the box collider, shows Symbole2, and creates mark2 from mark if it does not exist yet. The creation line applies (GameObject) to the Instantiate result and then applies "as GameObject" to the value that is already a GameObject. The second cast does nothing. It only adds noise and would likely trigger a redundant-cast hint.

I could keep the "as" form instead of the explicit cast. But "as" hides a bad type as null, and the next statement reads mark2.transform right away, so a failure would then show up later as a null reference. The direct cast fails at the point of the problem, so I keep it and drop the trailing "as GameObject". Switching to the generic Instantiate overload would also work, but it depends on how mark is declared, and that still needs a look. It would also be a bigger change than this cleanup needs.

The same line appears three times with identical text, so I fix all three to keep them consistent. I leave indentation and the rest of each branch alone. Position, rotation and parenting are unchanged, and the mark2 == null guard still stops duplicate markers. No new test is needed. A quick manual check that the marker still appears under the object once a route unlocks is enough.